In the legion welfare panel, the two farm (Kaiken) buttons and the two forge (Duanzao) buttons always send a claim request to the server, even after that welfare type has no uses left for the day. Instead, clicking one of them with no uses left should show the "no chances left" tip and send nothing, so players get clear feedback and the server isn't sent claims that can only fail.

Right now each of OnClickKaiken1/2 and OnClickDuanzao1/2 calls JunTuanMgr.Instance.GetFuli(Fuli(type, n).id) with no check, so the panel sends the request no matter how many uses are left. The manager already exposes FuliTypeNum(type), which gives the remaining count for a type, and ShowTip with a TXT_NO_CHANCE_LEFT text. I'd rather guard on the client than wait for the server to reject the claim. I'll move the four handlers into one private helper that takes the type and index. It checks FuliTypeNum(type) <= 0, shows the tip and returns. Otherwise it sends as before. That puts the rule in one place instead of four copies. The check is per type, not per slot, because the remaining count belongs to the type, so both farm buttons share it. The remaining count is probably what the server updates through SGetFuli, which the test expects to change the left-times label.

The guild test should cover this case. It uses up the farm uses until the farm counter reads 0, then clicks m_kaiken/btn_do_1. It should expect tip 1233 and no CGetFuli. Then a click on a forge button that still has uses should still send its request with the right id.